The battle tests are scattered and repetitive. Several test classes carry their own copies of the same small helpers: spawning a bot, reading HP, restarting the hangar, opening the map. The quest start and quest completion flows are each checked twice, in different files. Some battle tests take shortcuts that no player can take, such as forcing an ability into a slot or applying damage directly. The tests should instead reach each state by playing: buying and upgrading, picking items up on the map, being rammed. Overlapping tests should be merged into one story each, so the suite stays small and checks real behaviour.

Right now this class defines its own static `Bot` and `HP` helpers, and BattleWorldTests has an almost identical `Bot`. QuestsStoreResultsTests keeps private `Now`, `Restart` and `OpenMap`. I am moving all of these into the base class `GameTest`. `Bot` becomes a protected helper with an optional prefab path. `Restart` gains an optional timer key and a seconds-ago value. `StartBattle` now uses `OpenMap`. Once that is in place, the local copies here go away and the tests call the shared ones.

The overlaps come next. The story-screen test here and `ToBattleBeginsTheQuestStoresTheModeAndLoadsItsMap` walk the same path from the map to the battle. I fold the checks for `Mode` being 2 and the task being `InProgress` into the story test and drop the quests-file copy. The same applies to `ReachingBothTargetsCompletesTheQuestAndSwitchesItsReactorOff`, which drives to both points just as the driving test does. Its checks move into the driving test: the task description, `0|2`, `Point1`, and `Warm: 40` after two seconds; `Point2` and the still-active `Gate` one second into the turn; and after arrival, the `TaskDone` toggle on, the gate gone, and no `ZRTaskTarget` left. That means splitting the old six-second run into one second plus five. The extra two-second wait before driving moves the timing, so I have to confirm that the `0:05` timer assertion still holds.

The storm and explosion-generator theory forces the ability with `SetSlot`, which proves nothing about how a player gets it. I replace it with two facts. For the storm, the test sets Expa to 600 and Money to 3100, restarts, then uses the hangar buttons to reach the next vehicle, buy, and upgrade. For the generator, the test drives right for three seconds and picks the module up from the map. Both share one helper. It first asserts that the unique slot really holds the expected id, so a failed purchase or pickup shows up plainly. After the ten-second cage fill, it places the near and far bots relative to the player's current position, because the pickup drive moves the player off the origin. The far bot is at 40 units instead of a fixed spot.

Ramming and death also merge into one test. I set the player's HP to 5 and drive into a bot at (0, 16) until the player is destroyed. That gives the bot's HP loss, the Damage statistic, Deaths and Destroy at 1, the `4` respawn countdown, and the refused shot, all from a real collision and without a direct `commonSettings.Change` call. The frame loop is capped at 200 so a missed collision fails instead of hanging.

The reflecting shield needs one more case. While the shield is up, a bonus heal has no performer. I extend the cage test to refill the cage, switch the shield on while driving forward, and check that `BonusHP` gets picked up. Reflection must only go back to an actual attacker, and a null source must not break anything.

The tournament test here and its twin in the quests file are both being dropped. Whether the connector path is still covered somewhere else needs a look. The pickup and periodic-buff tests in BattleWorldTests also lose their module-install and bonus-drop checks, and I should make sure those behaviours are pinned somewhere too.